Two problems in the company index mask. First, if a mask configuration makes the invoice number mandatory and the user archives without filling it in, the data-quality message should name the field by its visible caption, "Belegnummer". It should not use an internal identifier the user cannot relate to the screen. Second, a record date typed character by character into the date box must stay exactly as typed, for example "17.12.2026", and be filed as that date. Both issues confuse users who index documents by hand, and the second can file a document under the wrong date.

These are two separate faults in the index mask used by CompanyMaskProvider, and I want a regression test for each. The first concerns the mandatory-field check during Archive. A mask configuration can switch on panelInvoiceNumber as a mandatory, visible control inside flowLayoutAccounting. When the field is left empty, Archive should return nothing and report a data-quality message on the console. That message should read "Data quality (Belegnummer): DKO10001 Das Feld Belegnummer muss gefüllt werden." I suspect the label is built today from something internal, probably the panel or field name rather than the caption shown next to the box. The fix is to resolve the caption of the control that failed validation and use it both in the prefix and in the text.

I look the caption up from the configured control, not from a hard-coded mapping. The mandatory flag comes from the mask configuration, so any field could become mandatory. A table of names would silently fall back to the internal identifier for the next field someone marks mandatory. If a control has no caption, I still need a sensible fallback, probably the field name, so the message is never empty. I should check whether other validation paths build the same message and whether they should share the lookup.

The second fault is the record date box, dtRecordDate, an ExtendedTextBox. Typing one character at a time at the end of the box has to leave "17.12.2026" untouched. The OrderRecordsExtender must then deliver BELEG_DATUM as that date in short date format. I don't know yet which step breaks. It could be that the box is reformatted or parsed after each partial input, so an intermediate value like "17.12.2" gets turned into a full date and the rest of the keystrokes corrupt it. Or the extender may read an earlier, stale value. I need to trace the TextChanged handling on the date box and how GetArchiveData reads it. Only normalise once the input is a complete date, or when the user leaves the box, not on every change.

For edge cases in the date handling: partial input must never be rewritten, a complete date must be accepted, and the value handed to archiving must match the final text. Two-digit years and dates typed in the middle of existing text are worth a look, although the test only covers appending at the end.

The tests should pin down behaviour a user sees, not internals. The first rewrites the mask configuration in the test folder to insert the mandatory invoice number panel before panelImpersonalAccount. It selects company 10001, Bereich 3 and Ordner 30, then archives. It captures console output and asserts that Archive returns an empty result and that the caption-based message appears. Console output is restored and the window closed in a finally block. The second selects Ordner 34, appends each character to the box's Text, and checks the box text against "17.12.2026" and BELEG_DATUM against new DateTime(2026, 12, 17).ToShortDateString(), so the BELEG_DATUM check does not depend on culture.